The UGY22 settings test checks only that the provider data (the phone number) and the ask-on-save option are saved from the Setup dialog. The dialog's users page, where doctors and nurses are added and removed, is never exercised. A regression there could break who appears in on-call work without any test failing. The test should drive that page as a user would and confirm that the list shows the right entries and that only the remaining users are stored.

Today UGY22_Settings_SavesTheProviderData opens Setup from the main menu, answers the dialog by filling SzolgTelefon and ticking CB_AskOnSave, then clicks OK. It asserts on AppConfig.AskOnSave, on the provider XML, and that no messages appeared. I want the same answer callback to use the users page too. I'll type a name and a stamp number into UserName and UserStamp and press B_AddDoctor. Then I'll type a nurse's name and press B_AddNurse. I'll capture the Users list box items, select the nurse and press B_RemoveUser. Capturing the items before the removal lets the test pin down how entries are displayed: a doctor appears as "stamp - name" and a nurse as the bare name. It also confirms that both additions really reached the list.

After OK, I check the stored rows rather than trusting the list box. I query Data for RecordType='Orvos' with Version=2, or RecordType='Nover', and expect only the doctor's RecordKey. That proves the nurse removal was saved and not only hidden. The Version=2 filter probably keeps out older doctor records that may already exist; I still need to check that against how the settings code writes them. Interacting inside the answer callback before BeginInvoke-ing OK keeps the order that the existing test already relies on. The test name changes to say it covers users as well.